The boss drone's code passes several boolean arguments by name: paused, reverse, loop, storeCornerTiles and useVelocityInDir. It is used on sprite pause and reverse calls, on PlayAnimation, and on the tile collision call. These names tie the drone to the exact parameter names of those APIs, which are being cleaned up across the project along with other call sites. Calls that name a parameter which is renamed or spelled differently stop the build. I want this file to keep building with no dependence on those parameter names, and the drone must behave exactly as it does now.

Today this file calls SetPaused(paused: true) on the head sprite and on each body segment sprite. It calls SetReverse(reverse: false) on both turbine sprites in two reset paths, and PlayAnimation("LargeSegment", loop: false) when both turbines or both missile pods are dead. The collision step calls THRectanglePhysics.ComputeCollision with storeCornerTiles: false and useVelocityInDir: true, followed by a positional out argument. Each of these calls compiles only while the callee keeps exactly that parameter name. Another file calls SetPaused(pause: false), so the spelling of that parameter is probably not consistent across sprite and state classes. Any rename in the related cleanup would break these call sites.

I can see two fixes. One is to fix the names to whatever the signatures say now. The other is to drop the names and pass the values by position. Matching the names keeps the labels, but it leaves the coupling that caused the problem, and it means checking every signature again whenever one changes. Passing by position fits what is being done to the other call sites in the same cleanup. So I am going with positional arguments and not adding any new helpers.

The risk is argument order. Every named argument here already sits in its declared position, so dropping the name keeps the same slot. For ComputeCollision this matters most: false must stay in the storeCornerTiles slot and true in the useVelocityInDir slot, ahead of the out parameter. Swapping them would quietly change how the drone collides with tiles and would still compile. I will check that signature to confirm the order. For PlayAnimation, the second parameter must really be the loop flag and not some other bool overload. The same goes for SetPaused and SetReverse, each of which takes a single bool.

Beyond this file, other call sites across the project need the same treatment, and I have not checked them all. In one of them an enum member used by the saved-room check is being renamed, so more than argument style is moving. I will leave the drone's logic untouched. That covers turbine reset, segment art swap, charge trigger and collision, and no values change.

For testing, the main check is that the project builds. After that, the drone should behave as before. The head and segment sprites should start paused. The turbines should return to a non-reversed idle animation after a reset. The base segment should switch to the plain large segment art without looping once both parts of a pair are gone. Tile collision should still produce the same positions and velocities for a given input. A quick scripted fight against the drone should show no visual or movement differences.